The kernel is launched from two places, MihomoService and RealKernelRunner, and each builds its own copy of the same process start settings: arguments, redirection and stdin encoding. If one copy is edited, the two launches drift apart. The launch setup should exist in exactly one place, so both paths always start the kernel the same way.

Right now MihomoService builds a ProcessStartInfo inline with the kernel path, the arguments "-d", the data directory, "-f", "-", no shell execute, no window, all three standard streams redirected, and a UTF-8 stdin encoding without BOM. RealKernelRunner builds an identical one when it calls Process.Start. The BOM-less encoding matters because the config is written through stdin, and a BOM would probably break the config parse. That detail is easy to lose if someone changes only one copy.

I'm moving the start info into an internal static helper on RealKernelRunner that takes the kernel path and data directory, and having both callers use it. An extension method or a new shared class would also work, but the runner already owns FindKernelBinary, so keeping launch details beside it fits. MihomoService then stops needing System.Text, so that using goes. EnableRaisingEvents stays set at the MihomoService call site. A test should assert the helper's argument list, the redirection flags and that the stdin encoding emits no preamble.